When placing iterative labels, the screen candidate points in locationData are assigned in two places: one for when fixed items are present and one for when they are not. That split is easy to get out of sync. The candidates should be assigned in one consistent place, with the same outcome.

Today, when there are candidates and m_iCountNonMovableItems is positive, the block filters lpDirectionalVectors against the fixed items. If nothing survives the filter, it adds point1 back, then copies the list into m_pointScreen1. When there are no fixed items, a separate else-if on 0 < nCount does the same copy. A comment explains the split, which is a sign it is fragile. Any later change to one assignment can silently miss the other before SetMathematicalCoordsForIterativeLocationData runs.

I'll remove both assignments and add one after the if-block, guarded by lpDirectionalVectors.Count instead of nCount. The list is what actually gets copied, so its count is the honest guard. The filter branch always leaves at least one entry when it started with candidates. With no candidates, m_pointScreen1 stays untouched, as it did before. Tests should pin down three cases. With fixed items and every candidate filtered out, m_pointScreen1 holds only point1. With no fixed items, it holds all the candidates. With zero candidates, the previous value is kept.